The connection cache's expiry sweep can close a connection that is still marked busy. A long read that outlasts the idle timeout loses its connection partway through. A connection in use should stay open until it is released, and expire only after that.

Today the fetch path refreshes LastUsed through UpdateLastUsedDate, and that is the only thing that touches it. The sweep walks toBeRemoved and calls ClearConnection whenever IsExpired(item.Value.LastUsed) is true. It never looks at IsBusy. The comment in the fetch path even records this: marking a connection busy does not stop it expiring. So a caller that fetches once and then reads for longer than the timeout has its connection cleared underneath it. The cause is that the watchdog ignores the busy flag.

I could refresh LastUsed periodically while a connection is busy. The simpler fix is to have the sweep skip any entry whose IsBusy is set, so only free connections can expire. A busy entry is checked again on later sweeps, and once freed it expires as usual by its LastUsed. I should check whether releasing a connection refreshes LastUsed. If it doesn't, a connection freed after a long read will probably be cleared on the next sweep. That seems acceptable. I also need to correct the comment. A test should confirm that a busy, stale entry survives a sweep and that the same entry is cleared once it is no longer busy.